The tool's show command is not enough to drive some screens. When a panel holds several children with the same name, such as rows in a list, show prints the same path for each of them. Tap and click then always reach whichever one GameObject.Find returns, so the other rows cannot be reached. Controls that live outside any panel are not listed at all, so a user has no way to learn their paths. Show should tell same-named siblings apart, and tap and click should accept those paths. Show should also list shown controls outside panels.

Today FindControl and Click look up their target with GameObject.Find. Show walks each active panel through ShowControls, which builds each child path as the parent path plus child.name. When a panel has two children called "Row", show prints the same path twice, and GameObject.Find hands back only one of them. The printed paths are meant to be exactly what tap takes, so this breaks as soon as a list repeats a prefab. Show also only reports controls found under panels. Any AutoSpriteControlBase that sits elsewhere in the scene stays invisible to the user, even though Click and FindControl could act on it.

I can fix the naming where paths are made. In ShowControls I add a one-based index, as in "Row[2]", but only when more than one sibling shares the name. Paths that are unique today then print exactly as before, and existing scripts keep working. The index counts only siblings with the same name, in the order the parent enumerates them. Anything that resolves a path has to walk the same order.

For lookup I want one helper that both FindControl and Click use. If the path has no '[', it passes the path straight to GameObject.Find, which keeps the current behaviour for plain names and paths. Otherwise it splits on '/'. For each part it takes a trailing "[n]" as a place among same-named siblings; without brackets the place is 1. The first part is matched among root transforms, which I get by filtering FindObjectsOfType(Transform) to those with no parent. Later parts are matched among the previous transform's children. At the end the object must be activeInHierarchy, so the "no active object" messages still mean what they say. I could have tried to build a full resolver that mirrors GameObject.Find in every respect. Falling back to Find when there are no brackets is simpler and cannot change anything that works now.

There are edge cases to keep in mind. The bracket is only treated as an index when it is not the first character and the part ends in "]", so a name that merely contains a bracket elsewhere is read as a plain name. A malformed index inside brackets makes int.Parse throw. That is a user typo, and I accept it failing loudly. Root objects are never indexed by show, since PathOf uses plain names, so the first segment will normally have no brackets. Among roots the order from FindObjectsOfType is probably not meaningful anyway. Hidden or zero-scale children are skipped by show but still counted by the index. The index follows the sibling enumeration in both places, so the numbers agree.

For controls outside panels, Show lists each AutoSpriteControlBase that is active in the hierarchy, not IsHidden, and has a nonzero lossyScale. A control is left out when any ancestor carries UIPanelBase, which I check with a small upward walk. That keeps panel controls from being printed twice. Each one is printed as "control" with its PathOf path and its text. The comment above Show has to be updated to say it now also reports these controls.

A test should cover these cases. A panel with two same-named rows should print Row[1] and Row[2]. Tapping Row[2] should reach the second row and not the first. A panel whose children all have unique names should print the same paths as before. A plain path with no brackets should resolve as it does with GameObject.Find. A shown control outside any panel should appear once on a "control" line. A control inside a panel should not appear on a "control" line.